Territory capture sometimes claims the wrong cells or throws a duplicate-key exception from the capture dictionary. Columns with none of the player's tiles can still pick up cells, rows above the player's bounding box get claimed, and results depend on what was captured in an earlier column or an earlier call. Separately, a tile taken diagonally outside the current box widens only one side of the box, so later scans miss part of the territory. Capture should depend only on the current board, stay within the player's box, never add a cell twice, and keep the box covering every owned tile.

In this capture system each column from minX−1 to maxX+1 is scanned twice. The first pass moves up through the rows, and at the first own tile it walks downward, marking cells that touch the player's territory. The second pass moves down from maxY.y+1 to minY, and at an own tile it walks upward the same way. minY and maxY are fields. They are never reset per column, and they are written only inside the branch that actually adds a cell. So if a column's own tile has no acceptable neighbour, or the column has no own tile at all, the second pass runs over a range left by an earlier column or an earlier call. The walk up also runs while y ≤ maxY.y+1 and increments first, so it can reach two rows above the box. Together these let two walks, or a walk and the span, reach the same index, and then dic.Add throws.

My fix is to make the column state explicit. Before each column I set minY to maxY.y+1 and maxY to minY−1, an empty span, so a column with no own tile contributes nothing. When the first pass finds an own tile, minY takes that row directly, not the row of whatever cell was last accepted. The second pass sets maxY to the own tile's row in the same way. I could instead zero both fields per column, as WillCaptureSystem now does, but zero is a real row here. An inverted span built from the box is clearer, and it also keeps the k loop short for an empty column: it starts at maxY.y+1 and, with minY equal to maxY.y+1, runs only that one row.

I also bound the walk up at y ≤ maxY.y−1, so the last row it reaches is maxY.y. That mirrors the walk down, which stops at minY.y, and it keeps both walks inside the box. Once minY and maxY hold the actual own-tile rows, the downward walk, the upward walk and the span between them cover separate rows of a column. That is why dic.Add can stay as it is, without switching to an indexer or a ContainsKey guard that would hide a logic error. I'll reword the comment there to say this.

The other half is in setMyCapture. Its else-if chain widens at most one side per tile, so a tile beyond both an x and a y bound only moves the x bound. The scan depends on the box containing every own tile. The empty-span sentinel at maxY.y+1 in particular assumes no own tile sits above the box. So each of the four bounds needs its own independent check. WillCaptureSystem gets the same fix, and the summary comment of setMyCapture here will change from "grows at most one side" to "grows on every side the tile lies beyond".

Some edge cases still need a look. The first and last columns of the scan, minX−1 and maxX+1, take a separate branch in the second pass, and I should check that the new assignments don't change their behaviour. A column whose lowest and highest own tiles are the same row gives minY equal to maxY. I also need to confirm that whatever code consumes the span treats that case correctly. Nearby, WillCaptureSystem, PlayerOccupationSystem1 and CaptureSystem are also being changed to stop reading values left from earlier runs. I'll keep the comments here consistent with those.

Tests should cover several cases. A capture where some columns in the box hold no own tile should claim nothing in those columns. A capture whose topmost own tile is at maxY.y should add no cell above that row. Running the capture twice in a row, or over columns with different shapes, should neither throw from dic.Add nor change the result. Taking a tile diagonally beyond a corner of the box should widen both the x and the y bound.